After leaving the unlock window, whether by Exit, by the purchase button or after an emergency unlock, the main menu stays unusable and takes no clicks. The unlock window only disappears instead of finishing, so whatever gives the menu back never runs. Leaving the unlock window by any route should end it properly and return a working main menu.

Today every way out of unlockForm calls Me.Hide(). This covers ExitBut/texitbut, PurchaseBut_Click before it hands off to Form1.PurchaseBut_Click, and the emergency-unlock branch after it saves Util.fil. Hiding leaves the form alive, so no closing event fires. The menu probably gets disabled when the unlock form opens and is only re-enabled on close, which would leave it dead after a hide. I still need to confirm where that happens. Switching each exit to Me.Close() fixes all three routes at once, and I don't have to re-enable Form1 by hand in every handler. orderForm's texitbut gets the same Hide-to-Close swap, so it behaves the same way.

One edge case: the emergency-unlock sub calls emailBut_Click after the form closes. If the form is shown modelessly, Close disposes it, so I need to check that the email path doesn't touch disposed controls. I'll update the comment to say "closed". A test should open unlock from the menu, press Exit, and assert the menu is Enabled. The purchase path should also leave Form1 visible and enabled.